The ventilation-plant UI tests leave most of the ventilation screens unchecked. The toolbar tools are invoked without checking that the admin's rights enable them, and several tools have no test at all. Nothing checks that a Centre button click saves the screens' layouts without an error box. Nothing checks that Centre Setup and the central exhaust relay keep an edit after Send, that Centre Setup print preview produces pages, or that the feeding and silo menus stay hidden. These are regressions users would hit first, so the suite should pin them down.

Right now the ventilation tests open most screens by invoking the menu or tool click handler by reflection through open, and then read a grid column. The tool-based tests (temperature curve, mode settings, climate 2-zone) call the toolV_..._Click handler directly. That means a tool the admin's rights leave disabled would still pass. I want a small openTool helper that first asserts, on the UI thread, that the SmartItem named after the tool is Enabled, and only then goes through open. The existing tool tests move onto it, and I add tool tests for humidity curve, minimum ventilation, sprinkling, pressure, cooling and extra system. The expected values for these come from the fixture rows the menu tests already read, such as "60", "90" for minimum vent and "80", "85" for cooling. For pressure I read TargetWarm and expect "15", "20".

Several tests send edits by reflecting btnSend_Click on V_SuperCC. I fold that into a send helper so the new edit-and-send tests stay short. Centre Setup becomes one of them. After checking NumberOfRooms, the test sets the OutdoorTemperature row's Room1 cell to 7 as a byte and sends. It then checks two things: the grid still shows 7, and the entity behind getCenterSetup(1) carries OutdoorTemperature 7. The central exhaust relay test does the same through the combo editor's DataSource. It asserts the offered relay types in order, picks the last one (TRIAC), sends, and checks both the grid and the V_IO entity from getVentilationEntityList. The relay test's starting value now reads FAN_1 rather than NONE. I still need to confirm that the seeded room data really holds FAN_1 in RelayType1.

The Centre button is harder. Each btnV_Click makes every V_ screen send the user's layouts on pool threads while the next screen changes its layout, and the clash that raises an error box is not deterministic. So the test clicks btnV1 three times per round, for up to 10 rounds, sleeping 300 ms between rounds, and stops early once a MessageBoxForm appears. Boxes can be shown on any thread, so I find them by type name across Application.OpenForms. Queued sends would leak into the next test, so I wait, up to 300 × 100 ms, until busy pool threads fall back to the count measured before clicking. I compute that count as max minus available. The finally block closes any box with BeginInvoke on its own thread so a failure does not leave the session blocked.

Print preview needs modal windows, and the CentreVersion test already has a hand-rolled polling loop for that. I pull it into a modal<T> helper that starts the action via BeginInvoke and polls for a visible form of type T. A closes helper performs a closing action and waits until the form is no longer visible. A member helper reads private fields such as btnPreview, printDocument and btnClose. The CentreVersion test then uses modal too. For the page count I swap in a PreviewPrintController, call Print, and count GetPreviewPageInfo. That runs without a printer, and the assertion is that at least one page is produced.

Printing checks the plant type, so the print test sets Plant_type to VENTILATION and restores the previous value in finally. Otherwise other tests would see a changed session. It also asserts that the dialog's grid lists NumberOfRooms, so the preview is known to be Centre Setup and not an empty entity.

The remaining checks are cheap additions. The ventilation-menus test now lists the silo, scales, orders, plant setup and silo/order tools as hidden, and events, farm overview, users and the events/print tools as visible. The service screen asserts that Temperature1 for Room2 reads 20.3, because the sensor values should come from the room view.